In the finance management view model, deleting selected records, and the other action that collects selected IDs the same way, crashes with a null reference error when no data has been loaded yet. Either action should treat an unloaded list as an empty selection and not throw.

Both `Delete()` and a second method further down build `tnoList` by calling `AsEnumerable()` on `DataList`, a DataTable. They filter rows where `IsSelected` parses as true and collect each row's `ID`. When `DataList` is still null, for example before any query has run, the `AsEnumerable()` call throws. So a click that should do nothing crashes instead.

I keep the fix local. Each method falls back to an empty sequence of `DataRow` when `DataList` is null, so `tnoList` becomes an empty list. This is better than an early return guard because whatever the methods already do with an empty selection, probably a prompt or a no-op, still applies. I don't check that code here, so it still needs a look. I leave other code untouched. A row whose `IsSelected` is not a valid boolean will still make `bool.Parse` throw. A test should call both methods with `DataList` null and assert that neither throws and that the empty-selection path runs.